Transaction records across the codebase set TrnProcessType using many differently named members for the same idea: SystemGenerated, eSystemGenerated, eSystemGeneratedTransaction, TransDeletion, UpdateDelete, Batch, enuBatchProcess, and others. Flexi deposit activation should use the single agreed name for system-generated transactions, so that these postings are tagged consistently with the rest of the code.

In bFlexiActivate, two places build a transaction record in a With block. One is the payment transfer to mainAcNo. The other is the follow-up insert that goes through InsertUpdateRecord(DataUpdateEnum.Insert). Both set TrnProcessType to TransProcessEnum.SystemGenerated. Elsewhere the same concept is spelled eSystemGenerated or eSystemGeneratedTransaction, and deletion and batch each have several aliases too. The TransProcessEnum members are being settled on one name per meaning, SystemGeneratedTransaction in this case, and every call site moves to it. If the old aliases are dropped, this file would probably not compile until it is updated.

I only swap the member name. Everything else in these blocks stays as it is: OperatorID, Supervisor, AuthorisationNode, the Particulars text and the insert call. I could keep the old names as aliases, but then the inconsistency would remain. What still needs checking is that SystemGeneratedTransaction carries the same underlying value the old member had. If it does not, stored TrnProcessType values and any reports filtering on them would change. A test should create a flexi activation and assert the process type stored on both records.